Resource version checking has two faults. When a resource name has no entry in the client version info, the check logs a warning but keeps going and then crashes on a null version object. When a dynamic-update mismatch is detected, clearing the stale local record uses the wrong key, so the stale record is never actually removed. Both should work properly so a bad or outdated resource entry cannot break the update flow.

In the resource check, `m_ClientResVersion.RefVersionInfo` can leave `mCurrentCheckVersion` null. The Tester log flags this as a warning, but the very next statement reads `mCurrentCheckVersion.resource_name`, so an unknown name ends in a null reference. I'll return early right after the warning when the version is null. The warning stays, so the case is still visible in logs, and the rest of the method never runs with a null version. A test should feed in an unknown resource name and expect no exception.

Further down, when a resource is marked `IsNeedDynamicUpdate` because its recorded state does not match reality, the code calls `mLocalData.RemovePrivRes(resVersInfo.ResourceDir)`. The private-resource records are probably stored under the key built by `PathUtils.GetResVersionPrivKey(isConfigFile, resourceName)` and not under the directory. I should confirm that the code that adds these records builds its key the same way. If so, removing by directory misses the entry, and I'll switch to the same key builder with `IsConfigFile` and `ResourceName`. A test should add a private record, trigger the mismatch, and check that the record is gone.